The test host calls manager handlers such as JackpotManager.Auto directly, so a test can start a jackpot with nothing staked. In the real scene those buttons start out disabled. Tests should press scene buttons the way a player does, so that a disabled or hidden button takes no click.

Today the host's default branch finds the component by its type name and invokes the public method by reflection. Whether the button is interactable or active is never checked. That hides bugs where a handler runs from a state the UI forbids. An example is starting the pot before any stake is confirmed. I could add guards inside each handler, but that changes game code. Instead I give GameScene a map from each handler to its button, plus the set of buttons the scene starts with disabled. Wiring attaches a Button and onClick listener. The host then routes the press through ExecuteEvents, so a disabled button reports "is disabled" and nothing happens.

LoadDebug must reset scene to null, or Button() could return objects from a previous load. For jackpot, the test should pin down several things. Auto is refused after only adding items. It is refused again after a slot is picked, added and cancelled. After a wait, isJackPot stays false and TitStartingJackPot stays inactive. A matching contract test covers TradeUpClick with fewer than ten items.